Two problems need fixing. First, when the ribbon is narrow and the cable line tool's board combo sits in the Model tab's overflow, picking a board there rebuilds the ribbon. The next click then crashes the whole program. Picking a board this way should work, keep the ribbon usable and leave the chosen board set on the tool. Second, the PV string's monthly output chart has a single unnamed series, yet it still draws a legend. That legend pushes the drawing's extents far past the axes, so the chart does not lie where its axes are.

For the ribbon crash, I can see the path from the test side. The tool is started with ClickToolAt("CableLineTool"), the TabModel page of the top dock area's TabControl is selected, and the ToolStrip's OverflowButton drops down. Setting SelectedIndex on the CableLinePinakas ToolStripComboBox probably makes the tool's Combobox value change and triggers a rebuild of the ribbon. The old strip and its overflow dropdown are disposed while the dropdown is still open. WinForms keeps that dropdown in the non-public Application.KeyboardCapture, and probably in the mouse-capture path too. The next click asks the disposed control for its Handle, which throws, and nothing catches it. The right fix is for the rebuild to make sure no open overflow or dropdown survives it. I would close the overflow before the old strip is thrown away, or defer the rebuild with BeginInvoke until the combo's selection event has unwound, or do both. Simply not rebuilding on a board change would hide the crash, but the ribbon would then show stale state, so I will not take that route.

The test needs a realistic setup. I have to set FormsApplication.MainFormShown to True and call frm.Show(), or the ribbon never gets handles and an overflow. After picking the board and running Application.DoEvents(), I will read KeyboardCapture by reflection and assert that it is either Nothing or not disposed. Reflecting on a private member is fragile, but it is the only direct way to see the dangling capture without actually clicking. I also assert that the tool's CableLinePinakas Combobox value is the board I picked, so the fix cannot pass by dropping the choice. The combo index comes from matching each item's ToString to board.ShortName. I hide the form before the asserts so that a failure does not leave a window up.

The PV chart is a separate issue. Charts.PVOutputChart.ForPvString draws one series with no label. The chart code probably lays out a legend whenever there are series, and an empty legend box or entry lands far outside the axes, which stretches the model extents. The fix is to skip the legend when there is only one series and it has no label. I prefer that over trimming the legend's geometry, because a legend with no names carries no information anyway. Labelled or multi-series charts have to keep their legends, which means the check belongs in the general chart drawing and not only in the PV case.

For this test I draw the chart into a fresh VelmeMex.Drawings.Document for a string in Athens. I then assert that doc.vdDoc.Model.GetExtents().Width is below 1000. That bound is loose enough to allow the axes and labels, but it still catches the far-off border.